The negotiation-phase test case still refers to phase and message types by names that the rest of the test project no longer uses. Sibling test cases now use one naming set, for example Identification_And_Configuration_Phase, Power_transfer_Phase, Signal_Strength, End_Power_Transfer, ACK and NONE. This file is out of step, so the project probably no longer builds. The test case should use the same names as its siblings, compile again, and find the same phases and messages and grade them the same way as before. The wording of its reports should stay consistent with the other tests.

Today this test walks a capture in a fixed order. It finds the first Identification phase from index 0 and reads its ID packet. It then finds an MPPNegotiation phase after that index and takes the last signal-strength request matching 240, and checks for an ACK. Next it takes the first power-transfer phase in the whole capture and looks for the EPT packet matching 12. From there it finds the high-band ID phase and then the ECAP negotiation phase. Every one of these lookups passes a Phase_Type or MsgType member. The names it uses are Phase_Type.Identification, Phase_Type.PowerTransfer, MsgType.Id, MsgType.SignalStrength, MsgType.Ack, MsgType.None and MsgType.EndPowerTransfer.

The sibling test cases have moved to a different naming set. They use Identification_And_Configuration_Phase in place of Identification and Phase_Configuration. They use Power_transfer_Phase in place of PowTransPhase, and Extended_Identification, End_Power_Transfer and NONE for the message types. The enum members were probably renamed in one place, and this file was left with the old names. So the task is mainly to keep the build working. No new behaviour is wanted.

I can see two ways to fix this. One is to add the old names back to the enums as aliases. I won't do that. Enums with two names for one value give an unpredictable ToString(), and this file formats msgType straight into report text, as in "PTx sent {0} at {1}" and "Tester sent {0} packet". Aliases would make those strings vary. The other way is to update every call site, and that is what I'll do. It also keeps this file consistent with the others. One visible effect is that the report text will now show the new member names, such as ACK or End_Power_Transfer. That matches what the other tests already print.

The mapping has to be exact, because each member is a search key. Phase_Type.Identification becomes Identification_And_Configuration_Phase, for both the low-band and the high-band ID phase lookups. MsgType.Id becomes Identification, the same move the sibling file makes from MsgType.ID. Phase_Type.PowerTransfer becomes Power_transfer_Phase. MsgType.None becomes NONE, which means "any message" for the power-transfer, high-band ID and ECAP phase lookups. Phase_Type.MPPNegotiation keeps its name here. I'll check that it still exists and is the negotiation phase meant, because another file uses Negotiation_phase. The MsgDecodedEnum values stay as they are: Id_Rp, Signal_Strength, EndPowerTransfer and AcknowledgePopcode. Units.mSec also stays, though another file moves Units.milli to Units.MILLI, so I'll confirm mSec still resolves. The search anchors stay as they are. These are exppid.index, exppt.index and exppid1.index, and the index-0 start for the power-transfer phase.

I'm leaving the odd grading choices alone. A non-ACK response is marked invalidated for the signal-strength checks but Fail for ECAP, and the last message is used rather than the first. The only edge case I need to watch is semantic. If a renamed member turns out to have a different underlying value, lookups could quietly stop matching, and the test would report "not found" rather than fail to build. Other files in the project that use the old names will need the same update.

To test this, I'll first build the project. Then I'll run the test against a capture that has a full low-band round, an EPT and a high-band round. The same phases should be located, Tc1 through Tc8 should reach the same results as before the renames, and the report strings should show the new enum names.